Opening a lesson from a shared link does not work. Decrypting the link data fails before any fields are read. Even with valid data, the play URL, title and lesson id come out with a stray leading character, because the separator is skipped by one character too few. Also, when the find panel is shown, the widened window is slightly too narrow for its contents. Links should open the right lesson, and the expanded window should fit.

DES_Decrypt turns the key and IV strings into UTF-8 bytes and passes them to DESCryptoServiceProvider. The IV string "mirevio" is only seven bytes, but DES needs an eight-byte IV, so creating the decryptor probably throws and no lesson data is decoded. I will pad the IV with Array.Resize to eight bytes, which adds one trailing zero byte. I prefer this to changing the IV literal at the call sites. Changing the literal would alter the bytes the data was presumably encrypted with. A zero pad is most likely what the producing side ends up with. Once decryption works, the parsing after it splits on "|||" but adds 2 past four of its IndexOf and LastIndexOf calls. That leaves one '|' at the front of the play URL, the title and the lesson id. The nested Substring calls for the lesson id then carry the error forward. Every offset becomes +3, the length of the separator. The teacher name uses Substring(0, IndexOf) and is already correct.

The find-panel path sets this.Width to 0x52a, and I will raise it to 0x532. The startup width of 410 and the PlayerPanel location stay as they are. A test should build the form, feed it a link, and check four things: the decryptor no longer throws, the teacher, title and lesson id parse with no leading '|', the inner play URL decrypts, and the width after the find panel opens is 0x532.